The slip-type and data-source names used across the input and import forms are misleading. The purchase slip type uses an unclear, misspelled form of "shiire". The consignment (itaku) slip form asks for slip numbers under a type called "Buntan". The POS data-source choice uses shouty GET_ prefixes. These names do not match the forms and tables they serve, such as t_ShiireDen and t_ItakuDenMei, so readers can easily pick the wrong counter. I want names that plainly match each slip kind and source. Numbering, deletion, transfer and import behaviour must not change.

In this form, every place that needs the purchase slip's counter or registration number passes CommonUtil.DenType.Sire. That covers Initialize padding the next number from GetDenNo to ten digits, the delete path resolving DelAppNo through GetAppNoFromSlipNo, the add path advancing the counter with SetDenNo before AppClass.Add, and the transfer path reading t_ShiireDenMei and calling SetTransferFlag. The consignment form does the same work with DenType.Buntan, even though it is plainly the Itaku slip. The POS import compares UriageGet against SettingsMain.DataType.GET_DB and GET_TEXT. None of this is wrong at runtime. The problem is that "Sire" reads like a typo and "Buntan" names a different concept from the one the form handles. A reader matching slip kinds to counters has to guess.

I plan to rename the enum members themselves: Sire becomes Shiire, Buntan becomes Itaku, and GET_DB and GET_TEXT become Database and Text. Every call site then gets updated in the same pass. I considered adding new members that alias the old ones, but that leaves two names for one counter, which is exactly the confusion I want gone. Because these are only renames, the compiler will flag any caller I miss. I still need to search the whole project, including reports and batch code, for remaining uses of the old names.

The real risk is persistence, not compilation. I must keep each member's underlying numeric value as it is now, so that counters and registration numbers already stored for purchase and consignment slips keep lining up. I also need to check how GetDenNo, SetDenNo and GetAppNoFromSlipNo key their storage. If any of them uses the enum's name as a setting key or column value, renaming would quietly point them at a fresh counter. The same goes for UriageGet: if settings are serialized by enum name, as XML serialization does, existing configuration files holding GET_DB or GET_TEXT would fail to load or fall back to a default. Then the import's "neither mode" path would leave dt empty and report nothing found. That probably needs either value-based storage or a tolerant read of the old names.

Tests should pin down several behaviours against an existing data set. A new purchase slip and a new consignment slip should each get the same next number as before. Deleting a slip should still resolve the same registration number. Transfer should still flag the right slip. Loading settings saved before the rename should leave the import in the same mode, DB or text, that it was in.